The network packet types in SynData have been reworked. The receive packet now has a different class name, and its packet-type field, reader and disposal method use new names too. The Lua binding for the receive packet still points at the old names, so the project no longer builds. Lua scripts that create receive packets, read or set their type and reader, and close or dispose them must keep working exactly as they do now. The binding should follow the reworked C# API without changing anything that existing Lua code calls.

The receive-packet wrapper registers `SynData.RevPacket` with ToLua as a class deriving from `System.Object`. It exposes `New`, `Close` and `Dispose` as functions, plus getters and setters for the packet type and the `BinaryReader`. Each wrapper other than the constructor resolves the object with `ToLua.CheckObject<SynData.RevPacket>` or a plain cast of `ToLua.ToObject`. It then touches `m_PacketType`, `reader`, `Close()` or `Dispose()` directly. The constructor accepts exactly one byte buffer. Any other argument count returns a Lua error naming `SynData.RevPacket.New`.

The C# side has moved on. The type is now `SynData.ReceivePacket`. The packet type is `Id`, the reader is `Reader`, and disposal is `Release()`. Every reference in this wrapper is therefore stale. The send-packet wrapper has the same problem: `GetBuffer` becomes `Serialize`, `m_RoomID`/`m_GWUID`/`m_IsViewer` become `Src`/`Dst`/`Status`, `Content` becomes `colStream`, `writer` becomes `Writer`, and `Dispose` becomes `Release`. I'll update both together so the build is whole again.

One option is to rerun the ToLua generator against the new types. That would likely produce a `SynData_ReceivePacketWrap` and register functions and fields under the new C# names, such as a `Release` method and an `Id` field. Every Lua script that calls `Dispose` or reads the packet type under its current name would then break. Another option is to put old-name aliases back on the C# classes, but that clutters the packet API just to serve the binding. I'd rather edit the wrapper by hand and keep the Lua-facing surface fixed. The wrapper class name `SynData_RevPacketWrap` stays, as do `_CreateSynData_RevPacket` and the registered names `Close`, `Dispose` and `New`. Only the C# members they forward to change. The Lua `Dispose` entry will now call `obj.Release()`. Whatever names the field accessors are registered under stay as they are.

I need to watch that mapping. Lua scripts will keep calling `Dispose` and expect the packet to be finished with. I still need to check what `Release` does in the reworked class, for example whether it returns the packet to a pool rather than closing the stream. Any Lua code that keeps using a packet after disposing it may behave differently. `Close()` keeps its name on the C# side, so that wrapper only needs the type swap. The numeric setter still truncates through the `(ushort)` cast. The reader setter still requires a `BinaryReader` in argument 2. Neither conversion changes. The ctor error text is the one user-visible string that does change; it will say `SynData.ReceivePacket.New`. That seems right, since it should name the real type.

Besides the send-packet wrapper, I should check the generated binder or registration list that calls `SynData_RevPacketWrap.Register`. Because the wrapper's class name stays the same, that call probably needs no edit. I should also look for ToLua export configuration that still lists `SynData.RevPacket`. If one exists, a later regeneration would fail or bring the old names back.

A test should drive this from Lua. It should call `New` with a byte buffer and confirm the packet-type getter returns the same value as `Id` on the C# object. It should set a fractional value and confirm it is truncated. It should set a reader and read it back through `Reader`. It should call `Dispose` and confirm `Release` ran. It should also call `New` with zero or two arguments and check the Lua error message. A matching test on the send side should cover `Serialize` and the renamed header fields.